Scanning MP3 folders stores wrong or missing tag data. Frames or tags larger than a few hundred bytes get garbage lengths. The last frame in a tag, often the year or title, is dropped. A frame that fills the tag exactly is reported as "????". On Linux or macOS, files without tags get no artist or album from their folder names, because only backslash paths are split. The artist index buttons also keep stale text from an earlier, longer list when fewer entries remain. Tags should be read correctly, folder fallback should work on every platform, and unused index buttons should be blank.

The ID3v2 reader has two size calculations that do not match the tag format. In HandleFile the tag size is built as (data[7]<<8)+(data[8]<<4)+data[9]. That ignores byte 6, and it shifts by 8 and 4 where the header stores four 7-bit bytes. In the frame reader the length is ((id3v2[6]<<4)+id3v2[7])-1. That uses only two of the four size bytes and shifts by 4 instead of 8. Both are right only for tiny values, so anything over a small size gets a length that is simply wrong. I will read the tag size as (data[6]<<21)+(data[7]<<14)+(data[8]<<7)+data[9]. I will read the frame size as a plain big-endian number from bytes 4 to 7, minus the encoding byte. For text frames under 128 bytes the plain and 7-bit readings agree, so short frames behave as before and longer ones become correct.

The loop boundary is off by one in two places. The check 11+len<id3v2.Length requires at least one byte after the frame. A frame that ends exactly at the buffer end therefore falls into the "????" branch and ends the loop in HandleFile. Then, after a frame is read and the buffer is cut down, the function returns false when nothing is left. The caller treats false as the end and never stores the values it just got back. So the final frame is lost twice over. I will make the check <=, and I will always return true after a frame is consumed. An empty buffer then ends HandleFile's loop on the next call. I still need to confirm that the start of the reader handles a zero-length buffer before it indexes id3v2[2] and id3v2[3]. An alternative is to keep the false return and have the caller store the values anyway. I prefer not to do that because it mixes up "here is a frame" with "stop", and "????" should stay the only stop signal from bad data.

Edge cases for the parser: a frame whose stated size runs past the buffer must still give "????" and stop, not throw. A frame that uses exactly the remaining bytes must be stored. A tag over 255 bytes must be read in full, so that fs.Read takes the whole tag and the following audio position is right.

The folder fallback splits the path on '\\'. On a non-Windows system a path like /m/Abba/Gold/1.mp3 has no backslashes, so d.Length is 1 and the full path lands in both artist and album. I will split on Path.DirectorySeparatorChar, so the same code gives album "Gold" and artist "Abba" on both platforms. A leading slash adds an empty first element. That does not matter, because only the last parts are used. Forward slashes in a Windows path still will not split, as before.

UpdateIndexButtonsPos assigns text only when an entry exists, so buttons past the end keep whatever they showed before. When a search narrows the list, old artists stay visible and clickable. I will add an else branch to each button that sets an empty string, including the sixth button when neither the ">>" case nor the last-entry case applies. The summary comment must change from "keep their previous text" to "show no text".

Tests should pin these down. Start with a small file of three artists; the index buttons should show three entries and three blanks. Write MP3 files whose last frame ends exactly at the tag end and check that its value is stored. Use a tag or frame longer than 255 bytes and check that it round-trips. Use an untagged file under a slash path and check that artist and album come from the folders. The comments beside the frame size and the return value also need rewording to match.